Quads drawn through the rotated DrawQuad overloads do not line up with the plain DrawQuad. At zero rotation, a quad placed by its centre should give exactly the same vertices as the plain quad covering the same rectangle. Today its corners come out in a different order, so the texture is probably flipped vertically and the corner colours land on the wrong corners.

In the rotated overloads of CGfxHelper.DrawQuad, the four corner offsets p0 to p3 are built around the origin, rotated with CMath.Rotate and then placed at pos. p0 and p2 take the negative half-height and p1 and p3 the positive one. The texture coordinates and the colour slots (slot 0 gets col1, slot 1 gets col0, and so on) expect the opposite vertical order. So even at rotation 0 each vertex's position is mirrored in y compared with what the plain quad writes into m_VertsPosColTex. The cleanest fix is to swap the sign of the y offset for each point, making p0 and p2 the +y corners and p1 and p3 the −y ones. That keeps the colour and texture assignments as they are, so I don't have to reorder them as well.

Both rotated overloads share the same corner block, including the one that first reads the tex coords back from m_VertsPosColTex, so both need the same fix. For the test, I draw a plain quad at (40,35) with size (20,10) and copy the vertex buffer through reflection. Then I draw each rotated overload centred at (50,40) with rotation 0 and with 1.0 for its extra float arguments, and assert that the vertices are identical.